When the device list's filters are turned off, the list should show every in-range device. Right now it can still be trimmed to the "max devices shown" setting even with filters off. Out-of-range entries also need to stay out of the in-range part of the list. Turning filters off has to really mean "show everything", or users will miss devices they expect to see.

In the access point list view model, the query that builds the in-range list puts favorites first and then cuts the non-favorites to MaxDevicesShown. That cut only checks !IsFilteringFavorite and MaxDevicesShown != 0. It never checks FiltersActive, so switching filters off still leaves a truncated list. I'll add FiltersActive to that condition. In the update path, the removal check for an existing in-range item passes ignoreMaxDeviceShownFilter as false. Since the count limit is already applied to the list as a whole, that per-item check probably shouldn't judge it, so I'll set it to true there. AddAccessPoint also needs to skip OutOfRangeAccessPointModel instances, so they never land among the in-range items.

For the test, I'll extend the existing theory instead of writing a new one and rename it to match. After the filtered assertion, it sets FiltersActive to false and checks that all three simulated in-range devices appear, whatever the favorites, max-count or RSSI values were for that case.